The test host's level scene has no "no valid moves" label for the level interface. Game code that shows or hides that message probably has nothing to act on in tests. The hint arrow should also start hidden rather than visible when the board first appears.

The host builds the level UI by hand. It creates the hero bar, then the hint arrow under board.transform via Build.Obj, then the Ysellian object under t. The hint arrow call passes no third argument to Build.Obj, so it probably gets the default state, which is likely active. Nothing creates the text label the interface uses for the no-valid-moves message. Any level code that touches that field will probably hit a null reference or a missing object.

I'll pass false to Build.Obj for the hint arrow, since it should only appear when a hint is due. I'll also add a TextMeshProUGUI child of t through Build.Add with false, following the Ysellian line. The extra argument probably means the object starts inactive, but I still need to confirm that. A test should pin down that a normal level start goes through to bsPlaying without errors, and that neither the label nor the arrow is active at that point.